User-facing strings and magic numbers are scattered as literals across the game and GUI code. Examples are the intro's "present" text, the loading messages, the quit prompt, the 1/60 frame rate and the world-unit size of 5. We want them moved to one shared place so that wording and tuning values stay consistent and can be changed without hunting through files. The intro screen should also lose its redundant casts.

In the intro logic, fadeText2 is built with the hard-coded word "present". The title alpha is computed with explicit (double) casts on frames3Text and currentFrame. Those casts are redundant, because 225d already makes the division and multiplication double arithmetic, and the integer subtraction in the parentheses gives the same exact value. The overlay line nearby uses the same pattern without casts, so dropping them changes no value and makes the two lines read alike. Other files are getting the same treatment: the loading and quit texts, the 60 FPS target, and the cube unit size of 5 all move to EnumsConst in Raltanex.Game4You.Common.Enums.

I'll put the intro word there as well, as TEXT_INTRO, and add the using for that namespace. It is the same approach the rest of the code uses for these values, and I don't want a separate strings file only for the intro. The constant has to keep the exact text "present" so the screen looks unchanged. The Northwind credit line stays inline for now. A test, or a quick visual check, should confirm two things: the intro still shows "present" with the same fade timing, and titleAlpha gives the same integers as before for the frames near the end of the intro.